Several methods across the codebase use throwaway local names such as s, d, oForm, item1–item3, str, area1 and currentPath. These make the code harder to read and maintain. Rename them to say what each variable holds, with no change in behaviour.

In the track-stop handler, the SaveGpxForm instance is called s. Further down, s.GpxFileFullPath and s.Intervall are passed to trackFile.MakeGpx along with waypoints. A one-letter name in the middle of a block that also touches trackFile, Cursor and the power-policy call makes the reader look back to see what s is. The same issue appears elsewhere: d for a FileFolderSelectDialog, oForm for an OptionsForm, item1–item3 for the View menu entries, newItem for the delete entry, str and item in the gpx-file loops, area1 for a top-left point, and currentPath for a string that is really an indent. I'm renaming each to a descriptive name such as saveForm.

These are renames only, so behaviour stays the same. I will check that every use in each method is updated, and that no new name clashes with a field or another local in the same scope. There is no new behaviour to test. Building the project and doing a quick manual stop-and-save of a track should be enough.